Several UI tests copy the same block of code to answer a modal dialog that a test step is about to open: poll the open windows, find the one of the right type, then act on it. The copies should become one shared test helper, so that tests stay short and all handle dialogs the same way.

In ScreensTests the test that double-clicks a grid row starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for an FrmWarningList and returns if none is open. Once it finds one, it stops the timer, records the dialog's title and warning text, and closes it. FolderTreeTests and FilterPanelTests use the same pattern for FrmPropertyList and FrmFilterName. The timer has to be running before the call that opens the modal dialog, because that call blocks until the dialog closes.

I'll add a generic OnDialog<T> constrained to Form in TestEnvironment. It keeps the same timer, interval and stop-on-first-match behaviour and hands the dialog to an Action<T>, so TestEnvironment now needs System.Linq and System.Windows.Forms. Typing the callback parameter as T lets this test read dlg.textWarnings directly, with no cast. Each caller still has to register the handler before the step that opens the dialog. The existing asserts, such as the expected "a.dss: not added: the file is locked" string, stay as they are and check that the behaviour has not changed.